The C# wrappers for the DGN classes are full of casts that do nothing. For example, `OdDgPCMCellSchema` casts the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` before passing it to a transaction's `AddObject` or returning it from `queryX`. It also casts `getType()` to `int` in its director callback. Sibling classes do the same with `as IDisposable`, `(System.IDisposable)` and `as OdRxObject`.

These casts trigger redundant-cast diagnostics and make the ownership logic harder to read. The wrappers should carry only the casts they actually need. Behaviour, including who owns and frees each native object, must stay exactly as it is.

The class wraps native pointers in two ways. Inside a transaction, it creates an owning wrapper with `true` and hands it to `tr.AddObject`. It then creates a second, non-owning wrapper with `false` and downcasts it to `OdDgPCMCellSchema` or `OdDgPrototypeElement` for the caller or the override. Outside a transaction, the caller's wrapper owns the object. The `queryX` override wraps its result as a non-owning `OdRxObject`. The director method for `copyFrom` wraps `pSource` the same way. `SwigDirectorMethodgetType` returns `(int)getType()`.

In every one of those spots, the cast to `OdRxObject` adds nothing. The value is assigned to an `OdRxObject` variable, or passed to a parameter that already accepts it, so the conversion is an upcast at most. `odrxCreateObjectInternalUniversal` probably returns `OdRxObject` already. `AddObject` probably takes an `IDisposable` that `OdRxObject` implements, which would explain why the other files wrote `as IDisposable` there. The `(int)` on `getType()` is only redundant if `getType` already returns `int`. I believe it does, but I need to confirm that, because an enum return type would make dropping the cast a compile error. The compiler will settle it either way.

Some casts are not redundant and must stay. These are the downcasts `(OdDgPCMCellSchema)`, `(OdDgPrototypeElement)` and the `as OdDgRelationshipFarElementIdNode` conversions, since those narrow the result to a subtype the caller expects. In `OdDgPolygon2dGeometryCacheAction` I drop only the outer `(System.IDisposable)` and keep the concrete-type cast inside `AddObject`. That keeps the edit minimal, even though the inner cast is arguably also unneeded there. I also leave the ownership flags, the `needToDelete0` handling and the `SwigDerivedClassHasMethod` routing in `queryX` untouched. The point is purely to remove noise, not to change when anything is freed.

Another option would be to silence the redundant-cast diagnostic for these wrappers. That would hide the clutter from the build without making the code easier to read, and it would also mask redundant casts that are introduced by mistake later. Removing the casts at their source is cleaner. These files are generated, so the SWIG typemaps or templates that emit the `(OdRxObject)`, `as IDisposable` and `(int)` forms probably need the same edit. Otherwise the next regeneration will bring the casts back, and that still needs a look. I apply the same cleanup across the other wrapper classes that repeat the pattern, not just this one.

One subtlety is the switch from `as` to no cast in the files that used `as IDisposable` or `as OdRxObject`. With `as`, a mismatched type silently produced `null`. Without it, the compiler checks the conversion statically. So any case where the helper's declared type does not actually convert would now fail at build time instead of passing `null` into `AddObject`. That is an improvement, but it means every such site has to compile cleanly, not just look equivalent.

A test should pin down that behaviour is unchanged. Inside a transaction, the cast and create paths should register exactly one owning wrapper with the transaction and return a non-owning one, so the native object is released once, when the transaction ends. Outside a transaction, the returned wrapper should own the object. `queryX` should still return a usable `OdRxObject` both with and without a managed override. A director override of `getType` should still deliver the same integer to native code. Beyond that, a build with the redundant-cast diagnostic treated as an error would keep these casts from creeping back in.